The clan war end-to-end test can pass even when an exception is thrown while a clan war attack starts. It only checks that the expected GameSparks requests went out and that the combat HUD shows the "Clan war" event name. Errors logged along the way go unnoticed. The test should fail if any exception is logged between boot and the start of combat, so that regressions in the attack flow show up.

Right now the test attaches a handler to Application.logMessageReceived that collects only messages starting with "GameSparks request:" into the told list. The assertions then look for specific request strings, such as CLAN_WARS_GET_DETAILS and CLAN_WARS_ATTACK_STARTED. Anything else, including logged exceptions, is dropped. So if something in the clan war scene or the attack start throws but the requests still fire, the test stays green and the broken flow hides behind it.

The smallest fix is to widen the filter on that same handler so it also keeps any message containing "Exception". Then, right after confirming the combat HUD shows "Clan war", I assert that no collected line contains "Exception". I'd rather reuse the told list than add a second handler or a separate list. The existing Assert.Contains checks match exact strings, so the extra lines don't affect them. I'm placing the check before the combat and post-attack steps on purpose. That pins down the entry into the clan war attack without also making the long combat run part of what this assertion covers. An exception logged later, during the 120-second combat or the result screen, would still be collected but isn't asserted against here. One edge case is that the match is on the message text only, so an exception whose text lacks the word "Exception" would slip through.